The constructors of TimeTrackingEntry, StatementCharge and Vendor check their owner argument against the opaque owner types lhC, lhS and lhP. Owners should be recognised by the readable owner interfaces that the other qbXML components now use. That way events reach the owner through Notifier in the same way everywhere.

Today each of these three constructors tests whether its first argument is one of the types lhC, lhS or lhP. If it is, the argument becomes Notifier. That field lives on the connection base and is probably typed as IWarningSink, which is how errors, warnings, status and SSL events reach the owner. The names don't say what each owner is. Other components such as Bill, CreditMemo and VendorCredit are moving to a shared set of owner interfaces, each deriving from IWarningSink. So TimeTrackingEntry should check for ICounterBase, StatementCharge for IConfigBase, and Vendor for IFlagBase.

I'm keeping the pattern as it is: an is-check, then a cast, and Notifier stays unset when the owner doesn't match. I could have assigned any IWarningSink directly, but that would let an owner meant for one component receive another component's events.

Anything that implements lhC, lhS or lhP probably has to implement the new interfaces instead, and I still need to check that. A test should build each component with a matching owner and confirm Notifier is set. It should also build one with an unrelated object and confirm Notifier stays unset.